The shared server response model's win amounts (amount, levelAmount, totalWin, bonusWinSum) no longer use a type that converts implicitly to long, so the mini-game converters stop building. The mini-games should build again and keep reporting the same whole-number wins in their round and restore data as before.

Today the MiniGame321 converter copies response.levelAmount and response.amount straight into LevelAmount and TotalWin, and response.bonusWinSum into the restore TotalWin. Those DTO fields are long, which worked while the CommonResponse fields converted to long implicitly. The response amounts are now a different type, probably decimal or double, so every such plain assignment breaks. I could change the DTO fields to match, but then every animation, counter and format path that consumes them would need to change too. Converting once at the boundary keeps the game-side model untouched.

So I cast explicitly to long in each converter. The same fix applies to MiniGame314, 336, 337 and any other converter that reads these fields. A cast drops any fractional part rather than rounding, which is acceptable only while the server sends whole amounts. A test should pin that a pick returns TotalWin equal to the server's amount, for example 2500, and that the end state still comes out right.